In the payroll (HoghoghDastmozd) data-access class, a database error while running a query, insert or update leaves the shared SQL connection open. After one failure, for example a malformed criteria string passed to FindDTO or a constraint violation on insert, every later call on the same object fails when it tries to open the connection again. The object has to be thrown away to recover. A failed command should still surface its original exception, but the connection must always be closed afterwards, so the next operation works normally.

Every method in this class uses the same two fields, m_sqlconn and m_sqlcommand. Each one sets up parameters or command text, calls m_sqlconn.Open(), and then runs the command. The reader methods (the two lookups by HoghoghDastmozdId and FindDTO) call ExecuteReader outside the try block that follows. That block probably closes the reader and connection when it finishes. The insert calls ExecuteScalar and the update calls ExecuteNonQuery, each followed by a plain m_sqlconn.Close(). In all five places, if the execute call throws, nothing ever reaches Close. Because the connection is a long-lived field, the next Open on an already-open connection throws, so one SQL error poisons the instance.

For the insert and update, the fix is simple. I wrap the execute call in try/finally and close in the finally. In the insert, the Convert.ToInt32 conversion also goes inside the try, so a conversion failure closes the connection too. For the reader methods, I don't want to wrap everything in a finally. The existing try after the reader is obtained already owns cleanup once a reader exists, and closing the connection a second time there would mean restructuring code that works. So I guard only the ExecuteReader call: catch, close the connection, and rethrow with a bare throw so the original exception and stack trace reach the caller unchanged. Once the reader is assigned, control passes to the existing try exactly as before. A using block is the obvious alternative, but it would dispose the shared m_sqlconn field that the rest of the class reuses, so it doesn't fit this design.

Some edge cases. If Open itself throws, the connection never opened, so leaving that call outside the new try is correct. The catch is parameterless, so it covers every exception type, not just SqlException, and the rethrow keeps behaviour identical for callers apart from the connection state. In the insert, Convert.ToInt32 returns 0 for a null scalar but throws for DBNull; either way, the connection now gets closed. The reader variable is only used after a successful assignment, so declaring it without an initializer satisfies definite assignment, because the catch always rethrows.

Nothing else in this file's public surface changes. Signatures and return values stay the same, and callers need no update. Other data-access classes in the project probably follow the same open-then-execute pattern and deserve a look later, but that is outside this task.

A test should make each command fail on purpose and then check that the connection's State is Closed. For FindDTO, that can be an invalid criteria string; for the insert, a constraint violation. A follow-up call on the same instance should then succeed. The test should also confirm that the exception the caller sees is the original SqlException, not an InvalidOperationException about the connection state.